When a tnt2 or ultimate shot hits a wall (layer 20), it still triggers the TNT explosion, even though hitting a wall should just end the shot quietly. Walls should only end the shot, and only non-wall hits should spawn disparoTnt.

In the collision handler, the layer 20 check calls MatarDisparo. The tnt2 check that follows is a separate if, and so is the disparoUltimate check after it. That means a tnt2 or ultimate shot hitting a wall runs MatarDisparo and then MatarDisparoTnt2 or MatarDisparoTnt3 as well, so the wall still produces the TNT spawn. Also, a shot that has both tnt2 and disparoUltimate set could run both TNT handlers on a single hit.

I'm turning the three checks into one if / else if / else if chain. The wall case then wins outright, and at most one TNT handler runs per collision. tnt2 takes priority over disparoUltimate if both are set, which I think is fine. I'll update the class summary to say that walls just end the shot. Any code after the chain still runs as before.

A test should check three things: a wall hit spawns no disparoTnt, a non-wall hit still spawns it, and a shot with both flags set spawns it only once.